The designer's cell-info object (CellInfo in the Design namespace) needs to hold a cell position and let the user set it field by field in the property grid. Today a CellPosition can only be built from coordinates passed to its constructor, and its start and end can only be read. The designer needs to create an empty position, edit the start and end row and column afterwards, and tell whether the position covers more than one cell.

Right now CellPosition keeps its bounds in cellRectangle. X and Y are the start column and row. Width and Height hold the end column and end row, not a size. Every constructor takes coordinates such as sx, and the existing getters only read the rectangle. So the designer's CellInfo, which is edited through a property grid and a type converter, cannot make one with no arguments and cannot change its fields one at a time. I am adding a parameterless constructor that only calls Initialize(), the same setup the other constructors probably share. I am also adding read/write StartColumnIndex, StartRowIndex, EndColumnIndex and EndRowIndex that map straight onto X, Y, Width and Height. I keep the existing storage rather than adding new fields, so the current getters and the code that reads the rectangle keep working.

I also need a RangeCell flag. I treat a negative end as "not set", so a position is a range only when an end index is non-negative and differs from its start. This means a single cell whose end equals its start is not a range, and an end of -1 is not a range either. A test should check four cases: an unset end, end equal to start, a different end column only, and a different end row only. The test should also confirm that setting each index reads back through the matching existing getter.